In the daily game mode count-up, the count-up label is updated each second through a component lookup on an object that is probably already the text component itself. The label should be set directly, so the per-second tick does less work and reads more clearly.

When `daily_game_mode` is 1 and `daily_game_score` is 0, `CountDown` increments `countUp`. It writes that value to both `countUpText` and `timeTextObj`, then re-invokes itself after one second. For `countUpText` it calls `GetComponent<TextMeshProUGUI>()` before setting `.text`. That call only makes sense as a direct `.text` assignment if the field is already declared as a `TextMeshProUGUI`. I need to confirm the field's type and its Inspector assignment before relying on this. If it is still a GameObject, the direct form will not compile. If it is already a `TextMeshProUGUI`, the lookup on every tick is a redundant search of the same object.

I am changing only the `countUpText` writes, in both branches of the `timeLeft < 10` check. The two branches currently do the same thing, and I am not restructuring them here. `timeTextObj` keeps its `GetComponent` call, because its type is not settled by this work. A check should confirm that in daily mode with a zero score, the count-up label shows the incremented value after each one-second tick.